In the restore window, when the chosen drive holds no backup, the folder list is left without its columns. The start button's message is meant to name the folder column, so in that case it cannot do so. The folder list should have its columns whenever a drive is chosen, whether or not that drive holds a backup.

When a drive is chosen in H5PSich2, the routine empties ListViewSichDir's items and the house list, then runs its checks. ListViewSichDir gets its columns only much later, in the block at label 530. There it clears the columns, adds the HW18 marker column and adds the "Sicherungsordner für die Rücksicherung markieren !" column, whose width is ListViewSichLw.Width minus two HW18. If a check leaves the routine before 530 because the drive holds no backup, the list has no columns. The start button's message probably reads the folder column's header, so it then has nothing to name.

I will move the column setup up, right after the items are cleared and before any check can leave the routine. The 530 block then only clears items. I could instead hard-code the header text in the start button's message, but that would keep two copies of the text that could drift apart. The Columns.Clear before the adds matters when drives are switched repeatedly, since without it each selection would stack up duplicate columns. A test should pick a drive without a backup, press start, and check that the message names the column. It should also check that switching drives still leaves exactly two columns.